Partial flow-in from an org with source tracking goes wrong after a first, full flow-in. A class that was edited in the org does not reliably reach the repository. When the only change in the org is a deleted class, the deletion is not committed at all: the unpackaged package is skipped, so the class stays in git. A partial flow-in should commit edits and deletions alike, and it should leave untouched components where they are.

Right now the commit step passes a local `PackageIsIncluded` to `ApplyArchiveAsync`. For "unpackaged" it returns false when the retrieve is partial and every change is a `RetrieveChangeType.Delete`. The idea was to keep a nearly empty retrieved archive from wiping the target under `cleanTarget: true`. But it also throws away the deletions themselves. I will drop that predicate and include every package. That is only sound if an empty retrieved storage no longer loads as a single "unpackaged" package. `ArchiveFactory` currently treats "no top directories" as single-package even when there are no files at all. I'll require files to be present for that case, and update the `IArchiveFactory.LoadAsync` summary to match. The edit case has a different cause. A full retrieve never records a revision, so the next partial retrieve has no starting point. When tracking is enabled I'll read the current revision number before a full retrieve.

Tests should run a full flow-in and then a partial one against a test org. In one, a class body is edited, and the clone must hold the new text. In the other, the class and its meta file are deleted, and the class must be gone while `objects/<ObjectName>.object` is still there. That second check pins down that deletions don't wipe unrelated components.